Tapping the tab whose page a screen already shows, usually the default page that comes with the screen's prefab, leaves the screen empty: the page is cleared and never comes back. The tab should simply keep the page it holds, so guided flows through such screens can continue.

LoadPage on TabItem_h returns early only when uiName is empty. Otherwise it sends DeleteObject to the manager's screen and asks UISystemManager.uiManager.GetLoadUI to load uiName under it. GetLoadUI does not load a page again if the screen already holds one by that name, probably because it finds the existing child before it is destroyed. So when the tab points at the page that is already there, the page gets deleted and nothing replaces it.

The simplest fix is in LoadPage: look up the manager's transform first, and return when uiName is empty or when screen.FindChild(uiName) finds a child. I do not want to make GetLoadUI force a reload, because other callers may rely on its current behaviour. Switching tabs between different pages still clears and loads as before. A test should walk a flow that taps such a tab, probably the forced-guide run, and check that the page is still there afterwards and that the walk reaches its end.